The login status display exposes its message texts and display duration as public, inspector-editable fields. Nothing outside the class needs to change them. They should become fixed internals, with the same six texts and a three-second display. Only Show and hiding should stay as the way to use it.

Today SolnoLioStatusGUI has a public string array Messages, indexed by the StringConsts id, and a public float ShowTime of 3.0. Show picks the text by casting the id to int and sets hideTime to realtimeSinceStartup plus ShowTime. Being public, both fields are serialized and editable in the inspector. A scene could then carry a different duration, or a shorter array that no longer matches StringConsts' order. The related cleanup is trimming unused tunables elsewhere, such as GUI3DPanel's EaseTime, so I want the same treatment here.

I'll make ShowTime a const and Messages a private array named messages, keeping the texts and their order unchanged. I'll update Show and the class summary to match. Anything that assigned these fields from outside would stop compiling, so I still need to search for such uses. A test should check that each id shows its matching text and that hideTime lands three seconds ahead.